The `classifiedAs()` accessors on the DOMAINMODEL wrapper classes, for example InformationUsageRightAssignment, silently ignore native errors. The other getters surface these errors as managed exceptions. `classifiedAs()` should report native failures the same way, so callers don't end up with a set built from a failed call.

Today `classifiedAs()` calls the P/Invoke entry point, wraps the returned pointer in an `OdDAI_SetOfOdDAIObjectId` with ownership false, and returns it. It never checks `SWIGPendingException.Pending`. The comment says this outright: unlike the other getters, no pending native exception is checked. So a native failure stays pending. It probably gets thrown later from some unrelated call, or never. Meanwhile the caller gets a set wrapper around whatever pointer came back.

The fix is the standard SWIG pattern: check `Pending` right after the native call and throw `Retrieve()`, just as the sibling getters do. Ownership stays false, and the lifetime caveat in the comment still holds. Only the sentence about the missing check goes. The same gap exists in many other DOMAINMODEL classes, so I fix them all together. Some build the wrapper before checking and one checks before wrapping the raw pointer. Either order works because the wrapper doesn't own the set. A test should make the native side raise an error and assert that `classifiedAs()` throws right away.